The notice type on the introduce-animation display is held as a raw integer, so the new-costume animation sequencer has to cast the notice enum to compare against it. The notice type should be strongly typed end to end, so that a mismatched value is a compile error instead of a silent mis-compare.

Right now the sequencer walks four parents up, finds AnimationSelectorDisplay, reads noticeType_ from its IntroduceAnimationDisplayTop, and compares it with (int)AnimationNoticeType.Limit. If the value is not Limit, it sets isLimited_ to false. The cast exists only because the field is an int. Once noticeType_ becomes an AnimationNoticeType, C# will not compare it with an int unless the cast is reversed. So I drop the cast and compare enum to enum. Keeping the int field and the casts would leave the loose typing the task is meant to remove. The branch logic stays as it is: anything other than Limit clears isLimited_.

I also need the Valdezo.IO and Valdezo.Synchronize namespaces here. That is probably because the enum or types that go with it are now reached through them, and I still need to confirm where they live. Every other reader or writer of noticeType_ needs the same update, especially code that assigns it from integers, such as deserialized data. The four-parent lookup is brittle and throws if the hierarchy differs, but I am not changing it here. A test should check that a Limit notice leaves isLimited_ unchanged and that any other notice type sets it to false.